The catalog settings manager still speaks in the old catalog and client type names (web, deployment, definition, on-premise, cloud). The proxy factory is now keyed by desktop or web, each either on-premise or cloud. Settings produced today no longer line up with the factory, so the wrong proxy, or none, can be picked. The deployment console also cannot choose its environment, and studio cannot be set up before a project is open. The manager should default to a studio client. It should report cloud correctly under the new names and carry the proxy, timeout, trace and changeset-size settings that callers need.

Right now the constructor reads the service URL and then sets these defaults: usage type CatalogDB, environment Definition, client type Web. IsCloud treats Cloud as always cloud and Engine and Deployment as never cloud. For Web and ViewPublisher it returns true only when the usage type is CatalogType.Cloud. Every Set method writes one of OnPremise, OnPremiseEngine or Cloud together with Web, Engine or Deployment. The parameterless deployment setter hardcodes Definition.

The trouble is that the proxy factory now maps Catalog3DesktopOnPremise and Catalog3DesktopCloud to the desktop proxy, and Catalog3WebOnPremise and Catalog3WebCloud to the web proxy. Catalog2Local and Catalog2Rest keep their entries. The old usage values that this class writes are not keys in that table, so the settings and the factory have drifted apart. I'm changing every setter to the new names. Studio on-premise becomes Catalog3DesktopOnPremise. Engine becomes Catalog3WebOnPremise. Studio cloud becomes Catalog3DesktopCloud. Deployment runs as ManagementConsole on Catalog3DesktopOnPremise. Definition becomes Development throughout. I'm keeping the shape of IsCloud and only renaming its cases: Studio and CollaborationTools are cloud when the usage type is Catalog3DesktopCloud, and Engine and ManagementConsole are not. WebRequestUtil branches on the client type to choose the exception wrapper, so its Web check has to become Studio as well, or the studio retry path stops firing. I could have added the new names as aliases next to the old ones. I'm not doing that, because two spellings for one mode would reopen the same mismatch in the factory.

The defaults move to Studio, Development and Catalog2Local, so a manager that no setter has touched resolves to the local Catalog2 proxy. I'm also adding a Catalog2 setter for the migrator, which runs as ManagementConsole against the workspace GUID. The parameterless deployment setter takes an optional environment that defaults to Development. Existing callers keep compiling and get the renamed form of their old behaviour. The new studio no-project setter covers studio before a project exists. On-premise it takes the connection string and decides IsOracle by looking for "Oracle" in the provider name, ignoring case. A null or empty provider gives false. In the cloud it sets only BaseUrl. Each branch leaves the other branch's fields as they were, which I think is acceptable because the usage type decides which fields get read. Root is assigned straight from a nullable Guid, so I need to check that Root's type accepts that.

ChangesetMaxLength is read once in the constructor, the same way as ServiceUrl, with a private setter. A missing or non-numeric value falls back to 0. I still need to check how consumers read 0; it probably has to mean "no limit", not "reject everything". The proxy, timeout and trace properties are plain settable values. ICatalogQLSettingsManager has to gain all the new members and setters, and any test doubles that implement it will need them too.

I'm moving the lifetime from Instance to Transient, here and on WebRequestUtil and the serializer. These objects hold mutable mode state. A shared instance probably lets one caller's Set call leak into another's resolution, and a fresh object per resolution avoids that. The cost is that anything that relied on reading a shared manager after someone else configured it now needs the configured instance passed to it. That dependency is worth checking among the callers.

Tests should pin down the default triple after construction and IsCloud for every client type under both desktop usage types. They should check the exact usage, client and environment each setter produces, including production versus Development and the environment passed through the deployment setter. ChangesetMaxLength needs cases for a valid number, an empty value and garbage text. The Oracle check needs a mixed-case provider name, a null provider and a non-Oracle provider.